The test files each carry their own copies of the same input helpers: clicking a UI button and running a frame, clicking the mouse where the pointer is, pressing a key, and creating and deleting a Cheats file around a test. The copies have already drifted, for example in whether a failed click fails the test. I want one shared set of these helpers for all test classes, with each test file using it rather than its own copy. The suites should also be trimmed of overlapping cases so they stay quick and easy to read.

Right now this test class defines a private Press that finds a Button by path, asserts that Engine.Click succeeded (using the path as the message) and runs a frame. Another test class has a near-identical Click helper. A third has its own Press that returns a bool instead of asserting, plus ClickOn and Key. The cheats test here writes an empty Cheats file under Application.dataPath and deletes it in a finally block, and the map tests repeat the same code. Each copy is small, but they differ slightly, and anyone writing a new test has to pick one or write another.

I want these on the shared base class the test classes derive from, the one that already resets the Engine and clears the save folder. The open question is Press's contract. The asserting version gives a clearer failure message. The returning version lets a test check that a button is disabled by asserting that Press is false. I'll make the shared Press return the bool, because it covers both needs: a caller that expects success can wrap it in Assert.True. I'll also move MouseClick, ClickOn and Key there. WithCheats will take an Action and keep the same try/finally pattern, so the Cheats file is still removed when an assertion inside the test throws. The static engine already forces tests to run one at a time, so a shared file name is fine.

One edge case is that a call site which used the asserting Press no longer fails on its own when a click is refused. I need to check each call in this file and in the other test class. Where the click matters, I'll add an assert around it, or back it with assertions on state afterwards, such as the selected colour or CellsDone. The map test helpers also looked objects up through a local At helper. The shared ones use Engine.Find, and I should make sure both resolve paths the same way.

While I'm in here, I'll drop cases that add little. The autoLocalization="yes" row expects the same German-to-"fr" result as the empty-attribute row, so it probably exercises the same fallback path. NewPlayerHasTheShapeOfTheGameCounts and DeletePlayerStartsANewSavedPlayer test player-data setup rather than startup behaviour. Before I delete them, I need to confirm that their checks are covered somewhere else, or accept that they go. The same goes for the world-2 rows I'm pruning in the map tests.

What still has to be pinned down: the F1 cheats overlay still shows a label starting with "Map: Keypad0" when the game starts with the Cheats file present. The cheat-reload map test still ends on the Title scene with progress reset. The colour-button test should check the selection state through the shared Press. Finishing level 1-6 should now move through the tutorial panel and record that tutorial page as achieved.